When an imported order sheet fails validation, for example a Panasonic E-Tops "発注明細" sheet missing the 密度 column or a faulty Selrozo workbook, the error appears but the import screen still closes as if it succeeded. The screen should stay open after such an error so the user can retry.

In the Panasonic E-Tops drop branch, the code calls Pana_List3(dt, 0), then sets pointer.InData = 1 and calls this.Dispose(). The Selrozo confirmation path does the same after Selrozo_List(dt) or Selrozo_List2(workbook, SheetCount). None of these callers looks at a result. So when the list routine shows its エラー message and gives up, the form still reports success to the caller and closes. I want these routines to report success as a bool and the callers to return early on false. That way InData is never set and the form is never disposed after a failure.

Each routine has to return false on its error paths. Selrozo_List2 loops per sheet and calls Selrozo_List(dt, 0), so it must close its progress form f before returning false. The Pana_List3 and Selrozo_List bodies still need a check that every error branch returns false and the normal path returns true. The test should drop a sheet without 密度, assert that the error caption appears, and assert that the form is not disposed. The valid "none.xlsm" case should still leave it disposed.